When an AI expression generation is started while an earlier one is still pending (for example, after the user cancels and then immediately requests again), the earlier request's cleanup runs when it finishes. That cleanup re-enables the editor, hides the generating indicator and clears the generating flag even though the newer request is still running. The UI should stay in the "generating" state until the request that currently owns it completes, and each request's cancellation source should be released when that request ends.

Today the generate handler sets m_generatingExpression, creates a new CancellationTokenSource in m_ctsGenerating, and awaits GetAiClient().GenerateExpression. Its finally block always clears the flag, re-enables ExpressionTextBox and ExpressionEditor, hides GeneratingIndicator and calls SetButtonsEnabledStates. If a second request replaces m_ctsGenerating while the first is still awaiting, the first one's finally undoes the UI state belonging to the second. Nothing ever disposes the token sources, and the field is never cleared.

I plan to capture the source this invocation creates in a local, cts, assigned together with the field. In the finally block I only reset the UI when cts is null or still the current m_ctsGenerating. In that case I also set the field to null. I keep a null cts counted as "owner" because an early exception before the source is created still has to undo the flag set before the try. Without that, the buttons would stay disabled. The local is always disposed, and disposing after nulling the field means no one keeps using a disposed source. One subtlety: the await itself passes m_ctsGenerating.Token, read before any swap, so that part is fine. A test should start two overlapping generations, complete the first, and assert the indicator is still visible and the controls still disabled. It should then complete the second and assert they are restored.